The host's `call` command only reaches methods defined directly on a MonoBehaviour component. Many useful actions sit on plain objects that a component holds in a field, such as the player a battle component keeps. Today those actions cannot be triggered from standard input. I want `call PATH Component.field.Method args` to work, e.g. `call Canvas/Fight StartBattle.player.AddExp 500`, so scripted sessions can drive them directly.

Right now the call handler splits the first word on dots. It takes target[0] as the component type name and finds it with GetComponents<MonoBehaviour>(). It then takes target[1] as the method name and matches it by name. To pick an overload, it checks that the given word count lies between the number of required parameters and the total number of parameters, or that the method takes a single string[]. Anything past target[1] is ignored, so a dotted path into a field of the component can't be expressed. A simple approach fits here: treat everything between the first and last segment as a chain of field names. I walk that chain with GetType().GetField(name).GetValue(obj), starting from the component, and take the method name from the last segment. The running variable has to become object rather than MonoBehaviour, because the held values are probably plain classes.

The plain Component.Method form keeps working. With two segments the loop body never runs, and target[target.Length - 1] is still target[1]. GetField with no binding flags only finds public fields, static ones included. Private fields and properties won't resolve, and a missing field or a null value will throw. Whether the caller reports that clearly still needs a check. I also update the header comment so the usage is documented. A test should cover both forms: a plain call, and a call one level deep like StartBattle.player.AddExp 500 with its integer argument.